The daily task manager is declared as a complete class in two separate files. The two copies define the same state, events and methods, including two versions of giving up a missed day, so the project does not build. This file also calls a player-data setter and a task table by names that do not match what those classes provide. I want one manager whose code is spread across files with no duplicated members. Giving up a missed day must still close the daily task panel. The six-tile window must stay inside the current 15-day stage, so the streak logic can be tested and shipped.

Right now this file declares DailyTaskManager as a full class. It holds the current task state, the six-day tile list, currentDays, the state-change and countdown delegates, a CurrentTaskId property, Init, GiveUpMiss, SuccessMiss, GetTaskId and SetCurrentSixDays. The other file also declares DailyTaskManager as a full class. That one covers the midnight countdown, UpdateDays, ResetToFirstDay, its own GiveUpMiss, an empty Init and an UpdateTask that draws six task ids and stores them. Two non-partial declarations of one type cannot compile together. Even as partials, the shared members would clash.

I will make both declarations partial and give each member a single owner. The other file already implements the streak logic around the stored last date, so its versions stay. From this file I drop the fields, delegates, CurrentTaskId, GiveUpMiss and SuccessMiss. From the other file I drop the empty Init and its UpdateTask. This file's Init is the real one: it sets the start time, reads currentDays and subscribes UpdateTask to EventData.OnEventDataUpdate. The handler it subscribes is probably the UpdateTask in the unchanged middle of this file, and I need to confirm it still exists after removing the other copy. Before I delete the fields I must check that the other file declares currentTaskState, currentSixDays, currentDays and both delegate types with the same names and accessibility. TreasureWinningPanel reads currentDays from outside the class. I also have to find whether any caller still uses SuccessMiss or CurrentTaskId and check what the other file offers in their place.

There is one behaviour in this file's GiveUpMiss that the other file lacks: it hides the DailyTaskPanel through UIManager. That call moves into the other file's GiveUpMiss ahead of ResetToFirstDay, so giving up still closes the panel. The rest of the old version, which set day one, rebuilt the tiles and raised the state event, is what ResetToFirstDay is meant to cover. I should confirm that it sets Running and fires TaskStateChangeEvent.

Two references here point at names that do not line up with other classes. PlayerData has SetTaskStartTime but no SetTaskBeginTime, so Init switches to the existing setter. Apart from that call name, Init stays as it is. GetTaskId goes through DailyTaskData, the same table TreasureWinningPanel uses for awards, rather than TaskPoolData.

SetCurrentSixDays used to ask the task pool for a list. I will route it through UpdateDays instead, the same way the other file moves between days. The window must not cross a stage boundary. The last day is 15 while currentDays is at most 15, and signTotalDays after that. If currentDays + 4 reaches or passes that last day, I call UpdateDays(lastDay, false), which ends the window on that day. Otherwise I call UpdateDays(currentDays). I lean on the same rule UpdateNextDay uses, so both paths agree. I must check what the false argument does in UpdateDays and that signTotalDays is the field name used there.

A test should fix the boundaries. Day 10 gives 14, below 15, so the window starts at 10. Day 11 gives exactly 15, so the window ends on 15. Day 15 also ends on 15. Day 16 uses signTotalDays as the last day. A day whose value plus 4 reaches signTotalDays ends on signTotalDays. Beyond those cases, the test should check that GiveUpMiss hides the panel and returns currentDays to 1. It should also check that Init saves a start time that GetTaskStartTime can read back.